When a dropdown content control is cleared and its element is not a system field, or the control has no list entries, the control is left unlocked. It should end up locked again, the way it was before clearing started.

In the clear routine, `UnLockControl()` runs and returns `IsLocked` before two early returns. One return is for elements that are not system fields (`Element.IsSystemField` false or `Element` null). The other is for a control whose `DropdownListEntries.Count` is zero or less. Neither path calls `LockControl`, so a control that was locked stays unlocked after a call that changed nothing. The existing comment even states this as intended. That is the bug, because the caller expects the lock state to be kept.

I'll wrap each early return in braces, call `LockControl(IsLocked)` before returning, and rewrite the comment. Moving `UnLockControl` below the checks would also work. But reading `DropdownListEntries` may need the control unlocked, so I'm keeping the current order. The `KeepDefaultValues` return comes before the unlock and needs nothing. Tests should check that a locked, non-system-field control and a locked control with no entries are both still locked afterwards.